Three problems in the POS goods handling need fixing. When a goods item is copied with a new category or new option categories, the copy still carries the source item's category and option categories. The brand-first display setting does not reliably put the preferred set type ahead of the others, so set order can look random. Kitchen and receipt printing drops every option from an order line when its goods record is missing or has no printer list. The copy should use the values it is given, the preferred sets should come first, and such lines should print their original options.

In the block that builds a goods object from goodsItemData, every field is copied from the source item, including goods_category_id and goods_option_categories. The same scope already has its own goods_category_id and goods_option_categories values, probably parameters meant to place the copy under a different category with different options, but the copy ignores them. I will take those two fields from the local values and keep the other fields as they are. Each caller still needs a look to confirm it passes the values it intends, since a caller that relied on the source's values will now get whatever it passes.

The goodsSets comparator returns 0 whenever left.goods_set_type differs from sortGoodsSetType and 1 otherwise. It never looks at right and never returns a negative number. That is not a valid ordering, so the sort result is unpredictable. I will compute whether each side matches sortGoodsSetType. Equal answers return 0. Otherwise the matching side sorts first. That gives "G" sets first when goods_display_order_brand_first is yes, and "U" sets first when it is not. List.Sort is not stable, so the order inside each group is still not guaranteed. Whether display_order gets applied later probably needs a check.

In the option filtering for printing, the options are only narrowed inside the block guarded by goods?.goods_pids != null, and that block returns orderGoodsHistory. When the goods is not found or has no goods_pids, control falls through with filtedOrderGoodsOptionHistories still empty. The line then prints with no options, even though the printer filtering never ran. In that path I will set the filtered list to orderGoodsOptionHistories, falling back to the current list if the originals are null. I will update the comment to match. The comment about a null goodsList throwing and landing in the catch, which returns an empty option list, describes a separate path that I am not changing here.

Tests should check three things. A copied goods item gets the passed category id and option categories. The sort places matching set types before non-matching ones for both settings of the flag. An order line whose goods has null goods_pids, or whose goods is missing from goodsList, comes back with all of its original options.